When a video group is reset or reloaded, the global video play count can be decremented once per entry in the window list, even for windows that never incremented it. The global count then drifts low. Each group should give back exactly what it added, keeping the shared count accurate.

Today, the teardown path loops over VideoWinList and decrements GlobalManager.CurrentVideoPlayCount once per window, guarded only by the count being above zero. The increment elsewhere is conditional: it happens only when GlobalManager.IsCustVideoPlayCount is true, in the custom-loop branch just before a continue. So a group can hold windows that never bumped the global count. Its cleanup still subtracts for every one of them, eating into counts that other groups contributed. The zero floor only hides underflow; it does not prevent that cross-group damage.

I will track, per operator instance, how many increments this group actually made, in a private counter. I bump it alongside the global increment. On teardown I stop decrementing once it reaches zero, and I reset it to zero when VideoWinList is cleared. I am keeping the existing loop shape and the zero floor rather than restructuring. A test should show that a group whose windows were loaded with IsCustVideoPlayCount false leaves the global count untouched on reload. It should also show that a group that did increment returns exactly its own contribution.